When the Christmas event deal's 24-hour countdown runs out, the game quietly clears the one-time offer flag, so on resume the special-deal popup comes back offering the next event deal. The countdown should only time the current deal. Event-deal progress should move on only when the player closes the popup.

Right now `CountDownTimerRoom4` overrides `TimerEnded` to set "specialdealofferonetimechristmas" back to 0. Its doc comment says this is how the next popup gets to offer the next event deal. The existing test pins that down: it goes away for 86400 seconds under "sysStringspecialtwofoodchristmas", resumes, expects deal6 in the popup, and expects the close counter to reach 2. I'll drop the override so whatever `CountDownTimerBase` does on expiry applies. That base behaviour, and any other code that relied on the flag being cleared, still needs a look. I'll also cut the doc comment back to describing only the countdown.

A guard inside the override would keep a second path that advances deals, so removing it is cleaner. The test keeps its first half: with "showchristmasdeal" on, the popup shows the first deal, closing it sets "specialdealoffercloseoncechristmas" to 1, and SpecialDeals lists eventDeal5. The timer-expiry half goes, and I'll rename the test to match. If `SaveData.GetString` turns out to be unused, I can delete it in the same pass.